The screen fade between panels runs faster or slower depending on frame rate, because it advances by a fixed step each frame rather than by real elapsed time. Each half of the fade (to black, then back) should take fadInOrOutTime seconds on any device.

FadingEffect runs as a coroutine that yields every frame. It raises count from 0 to 1 to darken imageBlack, activates the panel, and then lowers the alpha again. Each frame it adds Time.fixedDeltaTime / fadInOrOutTime. fixedDeltaTime is the physics step and does not change with rendering speed, so each half always takes the same number of frames. Its length in seconds therefore follows the frame rate. The existing comment says so: with a step of 0.02 and 0.5 s, each half takes 25 frames. The fix is to use Time.deltaTime in both loops. That is the correct per-frame increment inside an Update-driven coroutine.

I'll change both halves the same way, so fade-in and fade-out stay symmetric, and replace the comment so it describes the new timing. The final frame can push count slightly past 1, which only overshoots the alpha. The loop conditions stay as they are. deltaTime follows timeScale, so if the game is paused with timeScale at 0, the fade would stall. I should check whether the fade is ever used while the game is paused. A test should check that each half finishes after about fadInOrOutTime seconds of game time, whatever the frame rate.